When the datalog closes, the analytics event reports wrong numbers. "Gameplay Time" should be how long the game has been running. "Length Datalog Was Open" should be how long the datalog stayed open. Both fields are currently wrong, so the usage data is misleading.

On close, the handler builds a dictionary for the "Datalog Use Info" event. "Gameplay Time" is currently computed as Time.time minus Time.realtimeSinceStartup. That difference says nothing useful about play time, and it can go negative once scaled time falls behind real time. "Length Datalog Was Open" sends timeDataLogOpened as it is. That value is probably a timestamp taken when the window opened, not a duration. I'll report Time.realtimeSinceStartup directly for gameplay time and send Time.time minus timeDataLogOpened for the open length.

The subtraction only works if timeDataLogOpened is recorded with Time.time in the open path. I still need to check that, because a mix of clocks would skew the result. If the game pauses by setting timeScale to zero while the datalog is open, Time.time stops advancing and the duration could come out near zero. I need to check whether that happens and, if it does, use unscaled or realtime values on both sides. A test should open the datalog, wait a known interval, close it, and assert that the reported length matches that interval.